When a scheduler is bound to a custom appointment source whose Id property is not a Guid, such as an int, things fail. Saving a new appointment from the editor, or a changed occurrence of a recurring series, throws and nothing is added. The save should succeed instead. The key should be left at its default, and the appointment should be shown once.

When edited values are written back to the mapped business object, the final else branch writes every value through the property accessor. It only special-cases a Brush going into a Color property. For a new appointment or a changed occurrence, the edited Id is a freshly generated Guid. Writing that Guid into a property typed as int throws, so the meeting is never added. Per the tests, this happens both for a meeting typed into an empty cell and for a renamed occurrence of a bound daily series.

I'll guard that branch so a Guid is written only when the target property's type is assignable from Guid. A null PropertyInfo or a non-PropertyAccessor still writes, as before. Otherwise the field is left at its default. That matches what CreateNewChangedOccurrence already does with non-Guid keys, so I'm not converting the value. Other value types pass through unchanged.

The tests should pin down a few things. The series uses an int Id. The exception's SeriesId should equal that int. The renamed occurrence should appear exactly once in AppointmentViewsInfo. A meeting added from an empty cell should be keyed 0 and be shown.